When the TelnoVik window opens with "autochangelog = true" in the settings, the changelog should appear on its own, but today the setting only shows "ON" on its button. Separately, the system-compatibility check should require the latest version's files folder and enough resources, not accept either alone.

On load, the window reads line 4 of the settings. When that line is "autochangelog = true", it only sets metroButton20's text to "ON", so the toggle does nothing a user can see. Opening a new Changelog right there ties the behaviour to the same check that sets the label. When the setting is false, no Changelog form should exist. A test should open the window in both states and assert that Application.OpenForms either contains a visible Changelog or contains none.

The compatibility condition mixes || with a single |. Because | binds tighter, it groups as free space OR RAM OR (clock | filesData exists). Any one of these alone passes, so a missing data folder never fails the check. I want the three resource checks grouped in parentheses and joined by && with Directory.Exists(@"data\Versions\Latest\filesData"), so that one resource is enough but the folder is required.